When a credit note is made from an invoice that has a negative line, such as a settled advance, the line is forced negative, so the credit note gets the wrong total. A credit note of an invoice should reverse every line. A line that comes from an advance should keep its positive sign when the credit note is saved again.

Right now, for InvoiceType.CreditNote, every line's PriceIncl is stored as -Math.Abs(value), whatever sign was entered. For a plain credit note that is what we want. For a credit note built from an invoice it is wrong. The invoice's negative advance-settlement line should flip to positive on the credit note. Instead it stays negative, and the credit note no longer mirrors the invoice.

I'll treat a new credit note for an invoice (Id == 0 and CreditForInvoiceId set) as a straight sign inversion of every line. On later saves the same record has a non-zero Id. There, a line with AdvanceInvoiceId set on a credit note with CreditForInvoiceId keeps its sign as stored, and every other line is still forced negative. I rely on Id == 0 to mean "first save". The comment needs rewording too. Tests should cover three cases: creating from an invoice with a negative advance line gives a positive line, re-saving keeps that line positive, and an unlinked credit note still makes positive entries negative.